Multiplayer never starts: on launch, MultiplayerManager goes directly into single-player setup and never fetches the logged-in Oculus user. Also, when the app is launched into a room, each roommate's Oculus ID gets added to the global name list twice. Launch should begin with the logged-in user and record each roommate once.

Right now Start calls SetupSinglePlayer unconditionally. The launch-detail handling that reads launchInfo.RoomID and launchInfo.Users is probably only reached from getUserCallback, so it never runs. I'll have Start request Users.GetLoggedInUser() and pass getUserCallback to OnComplete. That callback probably decides between room creator, room joiner and solo play. It will still need a look to confirm it falls back to SetupSinglePlayer when there is no room, so that solo launches keep working. The call is asynchronous, so nothing else in Start should assume the user is already known.

Once that path runs, there is a second problem. The roommate loop over roomMatesList appears twice back to back, so every OculusID goes into GlobalVariables.globalVars.OculusUserNames two times. I'll delete the first copy and keep a single loop. A test should launch with a room of N users and check that the list gains exactly N entries, one per user with no duplicates. A second test should check that a launch with no room still ends in single-player setup.